This model carries a column's calculated-field SQL and rollup formula as plain text wherever it is passed around. We need one call that replaces both formulas with text encrypted under the system passphrase, so the raw SQL isn't handed on in readable form.

Today the model only exposes CalculatedField and RollupFormula as plain string properties. Anything that serializes or returns it carries the SQL as written, and nothing on the model can change that. I want a single method on the model that rewrites both properties in place, so every caller gets the same treatment instead of each repeating it. I use the existing Utility.PassphraseCipherExtension.Encrypt with SystemConfiguration.PassPhrase rather than adding a new cipher or key. A null formula stays null, so columns without a formula are unaffected.

The transformation is one-way in practice: nothing in the code decrypts these values. So the method must be called only on copies headed outward, never on an instance whose formulas are later used to build queries. Calling it twice would encrypt the already encrypted text again. Which callers should invoke it still needs a look. A test should pin down three things: null values stay null, non-null formulas change and no longer equal their input, and other properties such as IsSystemColumn and UniqueIdWithValues are left as they were.